The spawning code in HandsManager uses terse abbreviations, rmHandsPrf for the field holding the random hand prefab index and rm for the random slot index in GiveSlotAvailable. A reader has to work out what "rm" means. FoodManager has the same habit elsewhere. I want these renamed to descriptive names so the spawning logic reads at a glance. Behaviour must stay exactly the same.

In Update, once t1 drops below zero, HandsManager stores Random.Range(0, lengthCantHands) in the private field rmHandsPrf. It asks GiveSlotAvailable for a slot and returns early if that is null. Otherwise it instantiates handsPrefab[rmHandsPrf] at the slot position with that prefab's local rotation. GiveSlotAvailable picks rm from Random.Range(0, handsPosAvailable.Count) before it checks the count. It then moves the chosen slot from the available list to the unavailable list. "rm" is presumably shorthand for "random," but it reads ambiguously. I am renaming rmHandsPrf to randomHandsPrf and rm to randomIndex. In FoodManager the matching field becomes randomFoodPrf, along with its other vague names, so both managers share one naming style.

This is a rename only, so no logic should move. GiveSlotAvailable still draws the random number before the empty-list check. With Count at zero, Random.Range(0,0) probably just returns 0, and the early return means nothing is indexed. I am leaving that ordering alone and not reordering it as part of this cleanup. rmHandsPrf is private and rm is a local, so nothing outside this class should reference them, though a quick project search is still worth doing. Testing is a play check: hands still spawn in free slots with the same timing and speed increase, and each slot is taken by only one hand.